The select-level view model cannot be built from its host model, so the level-selection dialog has no way to show the host's group tree or the currently selected level. It should be constructible from the native select-level model and expose the root group and the selected level, just as the plane-selection dialogs do.

Today SelectLevelViewModel has fields for the root group and the selected level, and probably destroyer methods for them, but no constructor takes the native ISelectLevel pointer and no public properties expose those fields. The UI therefore cannot bind to either. I follow the pattern used for the plane selectors. The constructor passes the model to the base class. It wraps the proxy's "RootGroup" model in a GroupReferenceViewModel and reads "SelectedLevel" as a link. Each is paired with RegisterPropertyDestroyer so teardown happens in the existing Dispose path. RootGroup and SelectedLevel are then plain getters.

The main edge case is an empty selection. GetLink can return null, and in that case SelectedLevel must be null rather than a wrapper around a null proxy. RootGroup is always fetched with GetModel, so I treat it as always present. A test should check that RootGroup wraps the host's root group. It should also check that SelectedLevel is a LevelReferenceViewModel when a level is linked and null when nothing is selected.